Several places in the Monitor need to send the user to a vendor page, but there is no single way to do it. Today only the storage-limit page has a helper. The missing pages are the help center's articles on SEFAZ "consumo indevido", document status queries, EDI Proceda files, recipient manifestations and plugins, plus the licence manager, the credit price page and a help-center search for a typed term. The new onboarding and licence screens need these links. Each address should come from configuration, not be hard-coded.

The helper class in srv.fiscal.io already opens configured vendor pages through funcOpenSetting, which takes a setting key, a short tag and an owner window. The storage-limit helper is an example. It wraps the call in Task.FromResult so that async form handlers can await it. I want the same shape for every new page. Each helper names one setting ("HelpCenterUrl", "HelpLicenseUrl", "HelpPriceUrl", "HelpSearchUrl") and one tag, so the address stays in configuration and callers never build one themselves.

The tips are plain article links that may be reached from places without a window to hand, so I make them synchronous and call funcOpenSetting without an owner. The licence manager and the credit price page are opened from forms such as the licence screen, where handlers are async. Those two follow the storage helper: they take the owner and return a Task<bool>. The search is the one case with a variable part. The setting holds the address up to the query, and the trimmed term is appended through Uri.EscapeDataString. That means funcOpenSetting has to accept the two-argument form and a fourth suffix argument. I need to check its signature, and probably give it optional parameters if it lacks them.

For the search, an empty term should open nothing and return false, so clsFunction.IsEmpty guards the call. I need to confirm that IsEmpty handles null and whitespace. Otherwise a blank query could still open the search page. Tests should pin down a few things. Each helper must use the right setting key and tag. A term containing spaces, "&" or accented characters must arrive escaped after the configured prefix. An empty term must return false and open nothing.